On Linux under Mono, clicking Subscribe on the toolbar or clicking the logo does nothing useful, because handing a bare web address to the process launcher fails there. Both should open the page in the user's browser, as they already do on Windows. The Subscribe page must still carry the saved licence key, not whatever is typed in the box.

Today the "Subscribe" case in the toolbar handler and PictureBox1_Click each pass a URL straight to System.Diagnostics.Process.Start. That only works when the platform's shell resolves the address. Mono on Unix does not, so nothing opens. Changing both call sites on their own would repeat the platform check twice. I would rather add one helper in the Global module that runs xdg-open with the URL when Environment.OSVersion.Platform is Unix and keeps the plain Process.Start call on other platforms. Both handlers then call it. The Subscribe address still appends License_Key rather than txtLicense.Text.

For tests, I'll put a stub xdg-open under stubs/bin at the front of PATH. The stub writes the address it receives to a log file named by an environment variable. The test polls the file briefly, because the launch is asynchronous. Locating stubs/bin needs a repo-relative path helper, and the StandIn service lookup can use the same helper. The tests should check two things. Subscribe must end with the saved key even after the text box is edited. The logo click must open an http address.